When another player dies, there is nothing at their body that a teammate can use to bring them back, so a downed friend cannot be revived in place. A player should be able to use a dead friend's body to revive them.

Right now the player setup in Scenes builds the "e" child and attaches a PlayerAppearance that only gets its player reference. Nothing is placed at the body for a living teammate to interact with. So when a friend's appearance switches to its dead state (the UA RPC), there is nothing to use. My plan is to give each player a "revive" child under "e". It gets layer 12, a trigger BoxCollider and a ReviveScript that points back at the player. When used, ReviveScript sends ReviveFinal on the player's NetworkView to everyone. I am parenting it under "e" so it moves with the body rather than hanging off the root player object. I am also storing it on PlayerAppearance as reviveObj so the appearance code can toggle it.

The object starts inactive. PlayerAppearance still needs to activate it when the player dies and deactivate it again on revive, and I need to check that. I assume layer 12 is the layer the use-ray hits, and that also needs a check. The test should spawn a second connected player, kill it through UA, use its reviveObj, and assert that a ReviveFinal RPC goes out on that player's view to remote clients.